Two faults on the music wall playlist screen need fixing, with tests that keep them fixed. When a song is dragged and dropped on the lower half of another row, it does not land below that row, so reordering feels off by one. And when a song's download fails, for example because the server path is missing, the song stays in "Downloading" and can never be retried. A failed download should show "Ready for download" again so the user can tap it and retry.

The drop index calculation is wrong. When the offset inside the target row is more than half of `_iItemHeight`, it returns `iLocalIndex`. The other branch writes `iNewIndex = iLocalIndex++`, and that post-increment never reaches the result, so both halves give the same index. The lower half should return the index after the row, and the upper half the row itself. The existing test only drags row 1 onto row 0, which both versions pass. I'll change it to drop row 0 at 1.8, low on row 1, and assert the two songs swap.

For downloads, `DownloadFileAsync` starts before the `DownloadFileCompleted` handler is attached, and the handler always stores `localPath` as if the download worked. I'll attach the handler first and start the download afterwards. In the handler I'll dispose the `WebClient`. If `e.Error` is set or the download was cancelled, I'll set the stored path back to "Download", set the text to "Ready for download" and return before the success code runs.

The test pushes a ready message whose server path points at a missing file. It taps the row to start the download and asserts the row shows "Ready for download". The existing push with the real file then checks that a retry still succeeds.